Problems found while reading or editing a model can only be recorded by the IFC database, so generic STEP-level code has nowhere to report them. Recording also breaks down when several threads report at once. Any STEP model should collect these messages reliably, without losing entries.

Right now the IFC database in ZenviNia.Ifc owns the mErrors list, and its ErrorLog simply appends to that list with no synchronisation. The generic STEP model class that holds mObjects and the header fields has no error list at all. Code at that level therefore cannot record a problem without knowing about the IFC type. If reading is ever parallel, two unguarded Add calls on a List<string> can corrupt it or drop messages.

I'll move both mErrors and ErrorLog down into the generic STEP class, rather than having the base call back into the IFC database through some override. Every derived model then gets the same log for free. The IFC database probably inherits from that class, so its existing ErrorLog callers should keep compiling, but I still need to confirm that. I'll take a lock on mErrors inside ErrorLog. Any code that reads or enumerates mErrors while work is still running should probably lock it too, and that needs a look.

A test should log from many threads at once and check that the count matches exactly. It should also check that a message logged through the STEP base shows up on an IFC database.